Several test classes each need to pump engine frames until background work settles. Today that loop exists only privately in the update tests, and the reading tests use an inline variant. New PDF tests need the same behaviour, so every test should share one helper.

Right now UpdateTests has a private static RunUntilIdle. It loops while Engine.Busy for at most 400 iterations, calling Engine.Frame and sleeping 5 ms each time, and then asserts that Engine.Busy is false. The base class AppTest offers only Frames(count), which runs a fixed number of frames. ReadingTests has its own inline loop: up to 100 iterations, at least one frame, and no sleep or assert. The PDF tests I'm adding have to wait for asynchronous saves in the same way, so copying the loop a third time makes no sense.

I'll move RunUntilIdle into AppTest as a protected static and write it as a do/while, so it always runs at least one frame. That matters when work only gets queued during the first frame, and the ReadingTests loop already forced that first frame. I'm replacing Frames, which probably has no other callers, but that still needs a check. UpdateTests then drops its private copy along with its System.Threading import. ReadingTests switches to the shared helper, which raises its frame limit to 400 and adds the idle assertion. Tests should show that the helper fails loudly when the engine never goes idle.